The test project carries several copies of the same small helpers. LibraryTests has its own private way to run a call in an isolated application domain and its own raw-SQL runner. DataTests has a separate MarshalByRefObject publisher that does much the same domain setup. A document test opens its own SqlConnection. Two test classes each create a plain member and sign them in. I want each of these done in one place and shared across the test classes, with every existing test still checking exactly what it checks now. Then later fixes land once, not in four places.

Right now LibraryTests defines two private static helpers. InOwnDomain builds an AppDomainSetup with the current base directory and configuration file, creates a domain named "isolated", runs a CrossAppDomainDelegate, returns whatever the callback stored under "result", and unloads the domain. Sql opens a SqlConnection from the "connectionString" app setting, binds values as @p0, @p1 and so on, and returns ExecuteScalar. DataTests does the same domain dance through a nested Publisher class created with CreateInstanceAndUnwrap in a domain named "publish". The document test opens a connection from the "ApplicationData" connection string instead of the app setting. The member-and-sign-in snippet appears in one class as a private Member(WebSession) and inline in another class's Member().

The domain isolation exists because publishing an exception runs System.Web's HttpUtility, after which the domain's configuration is read as a web application's. That is why TabExists on a missing tab, a decrypt with the wrong pass phrase, and password hashing also run in their own domain. That reason belongs in one documented place.

I'll move InOwnDomain and Sql into DataTests as internal statics, since DataTests is already the class about the data layer and exception publishing. LibraryTests then calls DataTests.InOwnDomain and DataTests.Sql, and it drops its System.Configuration and System.Data.SqlClient usings. The one thing Publisher does that the delegate version can't do directly is pass a value in: the exception has to cross into the domain. CrossAppDomainDelegate takes no parameters. So I'll add an optional argument that the helper stores with SetData("argument", …) before DoCallBack, and the callback reads it back with GetData. A small private Publish(Exception) in DataTests wraps that, and the Publisher class goes away.

I could keep Publisher and make LibraryTests use it generically, but a marshal-by-ref type per call shape doesn't scale. The delegate form already covers every other caller, so one mechanism wins. The argument must be serializable to cross the boundary. ApplicationException is, and so was the exception passed to Publisher before, so nothing changes there. Callbacks in LibraryTests use lambdas that capture nothing, which DoCallBack needs. I'll keep it that way.

The document test switches to DataTests.Sql, which reads the "connectionString" app setting rather than the "ApplicationData" connection string. I'm assuming both point at the same database, but that still needs a look in the test config. Its insert and its cleanup delete now each open their own connection. The try/finally still guarantees the DELETE FROM Documents WHERE CreatedDate IS NULL runs. For members, AdminTests gains an internal SignInNewMember(WebSession) that returns the name. The preferences tests and the other class's Member() call it.

No new test is needed. The existing ones pin the behaviour. The audit test goes through the new Publish and should still find its message. TabExists on "NOTAB" must still come back false from an isolated domain. The wrong-pass-phrase and hash-equality tests must still round-trip their results through "result". The archive test must still see the old token deleted and the old article archived. Running the whole suite after the move is the check.